The window test that opens every page never checks the stop control. Nothing confirms that the "СТОП" button stays hidden when idle, that it appears with the correct progress while a Session run is active, and that pressing it ends the run as failed and hides it again. I want that covered, in an order that keeps pages which fail half-built from breaking the check.

EveryPageOpensOrSaysWhyInTheStatusLine opens the window, subscribes Note to Session.Notice, and walks the pages collecting Bad-level notices. Nothing touches the stop button. I can't simply add a separate test for it. Some pages, such as IDE pages or dev tools that read the Windows registry, probably fail part-way through construction after they have already attached Session handlers. Those leftover handlers then throw on every later Session event, so a run started afterwards would trip over them. The stop check therefore goes at the start of this test, before any page opens, and I'll write a comment saying why.

The test finds the button by its automation name "СТОП" and asserts it starts hidden. It then starts Session.RunAsync with a body that reports progress("download", 1, 4) and waits forever on the cancel token. After a short delay and a Dispatcher.UIThread.RunJobs, the button should be visible and the single visible ProgressBar should read 0.25. Raising Click must make the run resolve to false, and after the UI jobs flush the button must be hidden again. The test becomes async Task, and I'm renaming it to reflect that it now also covers stop.